Any attempt to create or show a CommandLinkFile control fails at startup: the type cannot initialise, so every view that uses it breaks. The control should load normally, and an icon should scale sensibly when no stretch mode is set.

The static constructor of CommandLinkFile registers IconStretchProperty with the type Stretch and a default value of null. Stretch is an enum, so it is a value type and cannot hold null. When WPF registers the property, it checks the default against the property type and rejects it. Because this runs in the static constructor, the error becomes a type-initialisation failure the first time anything touches CommandLinkFile. The other registrations are fine. Size and DateModified default to string.Empty, and Icon is an ImageSource, which is a reference type and so can be null.

I will give the metadata a real Stretch value. The alternative is to make the property nullable, but the template probably binds IconStretch straight to an image's Stretch, so a nullable type would only move the problem into the binding. Uniform is probably the same default an Image uses, so icons keep their aspect ratio unless a style overrides it. A test should create a CommandLinkFile without an exception and check that IconStretch reads Stretch.Uniform by default.